Both report builders in this file, and their counterparts in a sibling report class, build d1 and d2 DateTime values from the selected start and end year/month and then never use them. The dead locals clutter the code and can mislead readers about how the period filter works. Remove them.

Each of the two report methods here builds d1 and d2 from y1/m1 and y2/m2 right after writing the sheet header. The period filter does not use them. It compares months as year*12+month with BETWEEN, so a range can cross a year boundary. The comment just below shows the dates are vestigial, probably left over from an earlier date-based filter. They make a reader think the query uses real dates and first-of-month boundaries, which it doesn't. I'll delete the declarations, not put them to use, because the month-index scheme already handles cross-year ranges, and I want to keep the filter as it is.

One subtle effect: new DateTime throws on an invalid month, so those lines acted as an accidental check. I still need to confirm that callers pass only valid months, probably from a picker. The sibling class has the same dead pair in both its methods and should be cleaned up the same way. The reports should produce the same output as before.